The multi-block HTTP downloader can throw "collection was modified" or skip or duplicate work when one thread changes the list of block downloaders while another walks it. This happens in the progress/restart loop and while saving resume history. All access to that list should be serialized on one consistent lock so downloads and resume files stay reliable.

Today the block downloaders live in `downList`, and the code iterates over it in several places. One place is the progress path, which calls `Down` on each entry after raising `TranProgress`. Another is the restart path, which takes `lock(downList)` before re-running each `blockdown`. A third is the history writer, which copies each `CurrentBlock` into `history.FileBlockList`. Only the restart path is guarded, and it locks the list itself. Code elsewhere that removes finished blocks probably locks `obj` instead; that still needs a look. Because the locks differ and two loops have none, an enumeration can overlap a removal and the foreach throws or misses blocks.

I'll make `obj` the single lock and wrap all three loops in it, switching the existing `lock(downList)` to `lock(obj)`. One shared monitor is what actually excludes the writers. Adding more locks on `downList` would not. I still need to confirm that every mutation of `downList` takes `obj`. I also need to check that `Down` doesn't re-enter code that waits on `obj` from another thread, since that could deadlock. The monitor is re-entrant on the same thread. A test should start a download with many blocks, let blocks finish and drop out while progress ticks and history saves run in parallel, and assert that no enumeration exception occurs. It should also check that the saved block list holds exactly the unfinished blocks.